BuildSkillText in AbirtyText builds the skill description shown to players in Japanese and English, but its working values have meaningless names like num2, num3, num4 and value. Anyone editing a skill's text has to trace back to the assignments to learn which is the skill ID, the displayed effect number, the recast time and the multi-hit flag, and the three data sources make that harder. Please make the method readable by giving these values names that say what they hold. Every skill description must stay exactly as it is today, in both languages and every scene.

BuildSkillText fills four longs from one of three sources. A non-null skillData array gives slots 0, 2, 11 and 4. In the "Home" scene the values come from GetState.haveSkillDataList (skillID, damageKeisuu, rechageTime, subParam). Any other scene uses GetState.getMaterialDataList (ID, DEF, Sp_id_kouka2, param2). After that, a switch on the first value, inside a language branch on GlobalParam.langage, picks the text. The second value is the number printed in the colored span, and the fourth decides between single and multiple hits in the column-9 fallback of PlayerData.SkillDatas.

The trouble is only the names. num2, num3, num4 and value say nothing. In the fallback, "value > 0L" hides that it is a multi-hit test, and "SkillDatas[num2, 9]" hides that the row index is the skill ID. The comments already explain the meaning, which shows the names fall short. I will call them skillID, koukaNum for the effect number printed in each string, recastTime, and multiHitNum. koukaNum fits the domain vocabulary already used in this code, such as damageKeisuu and Sp_id_kouka2, better than an English word would. The third value is not read in the text branches I'm changing. I still want to check the rest of the method before assuming it is unused. Either way I will keep the assignment and just name it, because removing it is a separate decision from renaming.

I could also fold the three assignment paths into a small struct or helper, but that moves code around and risks changing which source is picked for which scene. I only want the names fixed, so I will keep the branching as it is and rename the locals. Each one is assigned on every path before use, so the definite-assignment shape stays the same.

While I'm in the multiplier cases (23, 28, 29 in both languages), the expression "(float)num3 / 100f" has a cast that does nothing. A long divided by a float literal is already promoted to float, so "koukaNum / 100f" gives the same float and the same string, with 150 still printing as 1.5. I will drop the cast so those lines read cleanly. Case 21 must keep integer division, "koukaNum / 10L", because the comment says 25 and 29 both show "2倍". I have to make sure I don't touch that one. I'll also update the comment in the Japanese fallback that names the SkillDatas row variable, so it matches the new name.

The edge cases are the ones already present, and renaming does not change them. skillData shorter than 12 entries still throws, an out-of-range dataIndex still throws, and a skillID outside SkillDatas still throws in the default branch. Conversion from long to float was happening before through the explicit cast and now happens implicitly, with the same rounding. No other file reads these locals, so nothing outside the method needs to change.

For verification, I need a test that holds the output fixed. For a fixed array input, each case ID in both languages should produce the same string as before. That includes case 21 with 25 giving "2", case 23 with 150 giving "1.5" and 125 giving "1.25", and the fallback with column 9 equal to 1, 2 and other values, each with the hit value at zero and above zero. The scene-dependent paths are harder to exercise without the loaded lists. A compile and a quick check that each source field lands in the same renamed slot should cover them.